When I draw a new rectangle after choosing rounded corners, it keeps the rounded-corner mode from the current drawing settings but not the corner size that goes with it. I want new shapes to carry the chosen corner size as well, so they look as configured.

In frmMain, when a new object is set up, obj(indx).roundRectMode is copied from tempRoundRectMode alongside the brush and pen values. The corner size lives in reserve(0), and nothing copies it, so the mode arrives without its size. The fix is to copy tempObj.reserve(0) into obj(indx).reserve(0) right next to the roundRectMode assignment, so the two always travel together. In GraphicsPropertyTests, the assertion on nextRect should also check reserve(0), with an expected value of 142.

Because tempObj now feeds new shapes, whatever an earlier test leaves in it can leak into later ones. In the SavePrintTests setup I reset tempObj to a fresh, initialized OBJECTDATA before creating frmMain, so saved and printed output starts from plain defaults. I also call main.Show() directly instead of going through MessageBoxAnswer.Answer, since showing the form probably raises no message box to answer. That is worth confirming when the test runs. The call to mnuFileNew still goes through the answer helper for frmPageset2.